The global raid lobby info panel decides what to show from raw numbers. It switches on raid status 0, 1, 7, 17 and 9, writes 9 back into the shared current raid when time runs out, and compares the boss number against 900004. Nobody can tell what these values mean without looking them up elsewhere, and they can quietly drift from the definitions the rest of the raid code uses. Replace them with the project's named raid status and boss values so the intent is readable and stays consistent. On-screen behaviour should not change.

Right now GetStatusText switches on the integer status. Status 0 shows the prepare text with the success colour. Status 1 shows a remaining-time countdown. If end_dt minus now is under 1, it first sets GlobalData.Instance.RaidInfo.CurrentRaid.status to 9 and then calls itself with 9. Statuses 7 and 17 both show the closed-plus-success text. Status 9 shows the closed-plus-failed text in the fail colour. Further down, a raid whose boss_info_no equals 900004 passes false for the hero-sprite flag, and every other boss passes true. All of these meanings live only in comments or in my head.

The raid status values already have names on cRaidBossListBase, and the neighbouring cUIGlobalRaidInfo is getting the same treatment. That file uses BOSS_PREPARE, BOSS_PROGRESS, BOSS_SUPPRESS_SUCCESS_NOT_REWARD and BOSS_SUPPRESS_FAILED in its switch. So I map 0, 1, 7 and 9 to those names. 17 is the reward-collected success state, which is spelled BOSS_SUPRESS_SUCCESS_GET_REWARD, with the single "P". I should use that spelling as it is declared rather than "fixing" it here, because renaming the constant would ripple into other callers. For 900004 I use cRaidInfo.NETHER_BOSS. Leaving a local const in this class would be another way, but it would duplicate a definition that belongs with the raid info type.

The important thing is that each name really holds the number it replaces. Switch case labels must be compile-time constants, so these need to be const ints, not static readonly fields. If they are static readonly, the switch won't compile. I'll check the declarations, and confirm that NETHER_BOSS equals 900004 and that BOSS_SUPRESS_SUCCESS_GET_REWARD equals 17. I also keep the write-back and the recursive call pointing at the same constant, so the status stored in shared state still matches the branch that renders it. The comment about boss 900004 can stay, since it still states the value.

This is behaviour-neutral, so a test should pin that down. Call GetStatusText for each of the five statuses and check the text, mState and colour against today's output. Check that a progress raid with end_dt equal to now flips CurrentRaid.status to the failed value and returns the failed text. Check that a NETHER_BOSS raid still passes false to SetData while any other boss passes true.